The main screen does not behave like the hub it should be. It only appears if something opens it explicitly, and it sits in the state table, so switching state can close it. Opening a window over it, such as the black ship tab, leaves the current window id untracked. Closing that window does not bring the main screen back, and a later switch leaves the window's child tabs behind. Nobody can hide or show the main screen. The divine button does not light when draws remain. The limit-activities window ignores its init and hide messages.

Right now GameMain keeps C_MainSceneTopInfo as the entry for WIN_ID.Main in its states table, and `state` is private. SwitchState closes whatever `state` names, resets it to null, and opens the window mapped to the posted id. So the main screen is just another state. Nothing opens it at startup, which is why most main-scene tests begin with "open C_MainSceneTopInfo". Any switch to another state closes it. Und3WindowId.WIN_id is never set, so code that asks which window is up gets nothing useful. Nothing observes show_hide_maincore, so no caller can hide the main screen. The tests reach into host.main.windows to call SetViewerActive directly.

I want the main screen to be permanent. Start will open C_MainSceneTopInfo itself, and the Main entry leaves the states table. `state` then means only "the window open over the main screen". SwitchState looks up the next controller first, closes the open one, and opens the next only if it exists and differs from the one just closed. Posting the same state twice then acts as a toggle. When it opens a window it records the posted id in Und3WindowId.WIN_id. I could have kept the close-then-assign shape and special-cased Main, but then the main screen could still be torn down. Taking it out of the table is simpler.

Closing must also work when the window closes itself, as the black ship tab does with its close button and a Hide post. That close goes through DestroyNormalControl, not SwitchState, so there I clear `state` and reset WIN_id to 0 when the destroyed controller is the current state. For plain ControlBase windows I also send ChildDestroy to the modeler, so tabs opened from the window go away with it. I still need to check that the black ship modeler really handles ChildDestroy the way I expect. A show_hide_maincore observer forwards its bool to SetViewerActive on the main window. `state` becomes public with a doc comment.

At startup pointHero.initPointHero(true) runs, so the divine button can light when draws remain. That sends an extra POINTHERO_INIT, and the feature tests must shift their request indices by one and expect two requests in the quiz test. Item windows built without a window around them get their own NotificationCenter instead of null, so a row opened alone can still post. The limit-activities observer listens on On_HxLimitActivityInit, probably the name the sender actually posts, so init and hide reach it. The artifact test now posts Name, Level and Exploit in its player info. The main screen is always up and probably reads those fields.

The edge cases are these. Posting a state with no mapping, including Main, must only close the open window. Posting the open state again must close it and not reopen it. A self-close must leave `state` null so the next switch does not try to close something already gone. The limit-activities hide must destroy its window and leave the main screen's Bg visible.

The tests should pin all of this down. A residue of 2 produces the flash event for WinId 72 and shows DivineEffect. Clicking DivineBtn requests POINTHERO_INIT and opens V_Divine, and a residue of 0 hides the effect. SwitchState 3 hides the main Bg and sets WIN_id to 3. Close plus Hide brings Bg back, leaves only V_MainSceneTopInfo under UIRoot, and WIN_id is 0. Opening the plunder tab and then switching to state 2 also leaves only V_MainSceneTopInfo. The existing main-scene tests drop their explicit open and use show_hide_maincore instead of reaching into windows.